The managed control wrapper for a projector can issue commands (switch input, shutter, power, request auto setup) but cannot read anything back. There is no way to ask for the current input signal, the list of inputs, the signal status, an optional input's description, the shutter or power state, the live power status, or whether auto setup is enabled. A factory-default reset also cannot be triggered. Applications need these readings to show accurate device state and to follow a projector while it powers on or off. Every control operation should be reachable from managed code and should return the device's live values.

Module1's Control region declares the entry points of DeviceControl.dll that the managed side calls on a native ControlInterface. ControlRequestAutoSetup is declared there. The setters the wrapper needs, ControlSetInputSignal, ControlSetShutter and ControlSetPower, are probably declared elsewhere in the module, but I still need to check that. The getters are not declared at all, and neither is the factory-default call. Because of that, the new ControlInterfaceWrapImpl cannot implement most of the ControlInterfaceWrap members. The problem is simply that these declarations are missing.

I will add them in the same style as their neighbours. Each one is a DllImport of DeviceControl.dll with CallingConvention.ThisCall and ExactSpelling=false, PreserveSig and SetLastError set, plus the same MethodImpl and SuppressUnmanagedCodeSecurity attributes. The native methods are members called through the interface pointer, so ThisCall with the ControlInterface* as the first argument is what the existing calls already depend on. Other options are possible, such as calling through the vtable with function pointers or going through IntPtr with a StringBuilder. Either would break the pattern the rest of the module follows, so I am not using them.

The signatures copy the conventions already in place. The plain getters, ControlGetInputSignal, ControlGetShutter and ControlGetPower, take a bool that the wrapper calls toSave. It is marshalled as UnmanagedType.U1 because the native side expects a one-byte bool, in the same way ControlRequestAutoSetup marshals its return value. These getters return int. ControlGetPowerStatus and ControlIsAutoSetupEnabled take only the interface pointer and also return int. The wrapper exposes isAutoSetupEnabled as an int, so I keep int here rather than force it into a bool when it may carry more than two states. ControlSetFactoryDefault takes a uint and returns void, like the other setters.

The string-returning calls follow the buffer-handle pattern. ControlGetInputSignalList, ControlGetSignalStatus and ControlGetOptionalInputSignalDescription take a BufferHandle* that the caller supplies and return a BufferHandle*. The wrapper passes the address of a local handle and gives the result to FromNativeWString or FromNativeWStringList, which probably release the native buffer. The optional description also takes a uint input index as a trailing argument, so argument order matters. Passing the buffer first and the index second has to match the native export exactly. ThisCall will not catch a swapped argument, and the mismatch would only show up as bad data at run time.

There are some edge cases. The power status is a raw code that passes through 11 or 10 to 1 or 0 while the projector powers on or off. The wrapper casts it straight to PowerStatusEnum, so that enum needs to cover the transitional values, and I need to confirm it does. Entry-point names are resolved lazily. A misspelled name compiles cleanly and only throws when first called, so every name has to be checked against the DLL's exports. The wrapper's parameterless getters call the overloads with toSave set to false so that they read the live value. The SDK's meaning of true is something I should confirm rather than assume.

Tests should call each new member against a device or a native stub. They should confirm that the getters return the values the stub reports, and that the bool argument reaches the native side as the right byte. String results should come back intact and leave no leaked buffers, including an empty input list. The optional description should look up the requested index. The factory-default call should pass its argument through unchanged. The power-status test should step through 11, 10, 1 and 0 and check that each maps to the intended enum value.